Paying a sale with several cheques on credit misbehaves in a few ways. Every credit row gets the same cheque number, the one left in the cheque-number box, instead of each cheque's own number. The "CHQ N. x/y" counter and the lock on the value box can use a total that differs from the real number of cheques. The credit-limit check lets everything through. On a machine whose decimal separator is not the comma, the 0,05 rounding tolerance and the "still owed" test break. Cheque payments should record correct data and respect the customer's limit on any regional setting.

Today LancaCrediarioCHQ walks the list of cheques and inserts one credit row per cheque. Each row gets its due date and value from the list item, but the cheque number comes from NCHQ.Text. That is whatever the text box holds at the end, so every row carries the same number. Each CHQVo already has numChq, so the fix is to pass ii.numChq. The other forms that insert cheque credit rows have the same mistake and need the same correction, so the stored data is consistent.

Navigation between cheques checks NChqAtual < NP to decide whether it can move forward. The read-only lock on CHQVLR and the Textchqnum label, though, compare against and display QtddChq. I'm not sure when QtddChq and NP diverge. Still, the list LCHQ and the navigation bound are governed by NP, so the label and the lock should use NP too. Otherwise the counter can read "3/4" while navigation stops at 3, or the value box locks at the wrong cheque. Both the forward and backward handlers set the label, so both change. The sister form repeats this logic and gets the same edit.

The credit check is `saldocred >= saldocred - limit`, which reduces to `limit >= 0`. It is effectively always true, so any cheque payment is posted regardless of the customer's balance. What we want is that the available credit, limit minus the current balance, covers the amount still due. So the condition becomes `limit - saldocred >= D_Falta`. saldocred is the Saldo of the last credit row, or 0 when there is none, so a new customer can use the full limit. At exact equality the payment is still accepted. When the condition fails, the existing else branch handles it.

The tolerance comparisons use Convert.ToDecimal("0,05"), and that parse depends on the current culture. Under a culture with a dot decimal separator, the comma is probably read as a group separator, giving 5 instead of 0.05. A 5-unit rounding window would then snap far-off totals to D_Falta. It would also mark the sale paid while less than 5 is owed, instead of 0.05. A literal 0.05m removes the dependency. I prefer it to parsing with a fixed culture because the value is a constant, not user input. The explanatory comments about culture parsing become stale and get trimmed. The same literal replaces the string in the UpdateQueryPg calls in the other payment forms.

In this file both snap branches already subtract the smaller from the larger, so only the constant changes here. In the sister form the two branches have the subtraction reversed, which makes the snap fire whenever the difference is negative; that gets swapped as well. The usings for MatarTeclaWindowsModel, BelviFen.Mask and the static MaskedTextBoxControl import are probably unused in this file. I'll drop them and check that the build still compiles.

Tests should pin down several things. Three cheques with different numbers should produce three credit rows, each with its own number. The label should read "CHQ N. k/NP" while moving forward and back. A payment whose D_Falta exceeds limit minus balance should post nothing, and equality should pass. Under an en-US culture, a 99,99 total against 100 should snap to 100, a 4,00 gap should not, and a sale with 0,04 remaining should be flagged paid.